The local-file copy and the HTTP download each carry their own copy of the same chunked copy-with-progress loop. These copies can drift apart in buffer size or in when progress is reported. Both paths should share one behaviour, so that progress reporting stays consistent and only one place needs changing later.

In this file, the code that copies a local file into a temp path before moving it to dest has its own loop. It uses a 64 KiB buffer, writes each chunk, and calls onProgress(got, total) once got has grown more than 1048576 bytes past lastReport, or when got equals total. The download code in the other file has the same loop, byte for byte. I'm pulling that loop into a static helper on UpdateApi, marked internal, that takes the source stream, the destination stream, total and the callback, and returns the byte count. The download path needs that count for its incomplete-download check. This file can ignore it. I'm not keeping separate per-path copies, because that is exactly how they would drift.

The edge cases stay as they are now. A null onProgress is skipped. If total is unknown or wrong, the final report is simply missing because got never equals total. The temp-then-move flow here, with TryDelete(dest) before File.Move, is unchanged. A test should pin the exact report points for a multi-MiB stream, the final-byte report, the null callback, and the returned count.